Playout has no shared way to describe the shape of a screen. Layouts need to record which screen shape they suit, and the program needs to tell that shape from the monitors actually attached, including 21:9, portrait and multi-screen setups. The core also cannot tell whether a command came from the macro command processor, from hardware or from the user. And when HTTP control cannot start, users are not told how to open the port. These gaps block the layout work and leave users stuck on HTTP setup. The helpers belong in the shared playout core.

The shared playout class currently ends after its existing regions and has nothing about screens, command callers or the HTTP service. The new layout code needs a screen-shape type it can store in its suggestedAspectRatio attribute and compare with the real monitors. That type has to live in the core, not in the view project, so both sides can use it. I'll add it here as its own "screens" region, and a second region for the command and service helpers.

I'm making the shape a Flags enum, not a plain list of ratios, because some screens fit more than one group. A 21:9 monitor should still match layouts made for 16:9 of the same height, so it carries the 21:9 bit plus the 16:9 bit for its height. The height bit is the 1080 one below 1440 pixels high and the 1440 one otherwise. MultipleScreens is a separate bit that is ORed in when more than one screen is used. Unknown stays 0 so it combines cleanly. The ratio rules are checked in order. A width-to-height ratio below 1 is portrait, below 1.45 is 4:3, below 1.7 is 16:10, and below 2 is 16:9 with its height bit. Anything wider is 21:9 plus the height bit. A width or height of zero or less gives Unknown rather than a division that makes no sense.

To read the monitors I'm calling EnumDisplayMonitors through a small P/Invoke with my own rectangle struct. The WinForms Screen class is the obvious alternative, but it would pull WinForms into a WPF core. WPF's SystemParameters only describes the primary screen. The callback fills a list in enumeration order, and firstScreen is 1-based into that list. A number below 1 or past the count returns Unknown. The lambda is only used during the synchronous call, so keeping the delegate alive is not a concern. One thing still needs a look: the enumeration order may not match what users think of as "screen 2", so callers should treat the index as the system's order.

For command callers, I walk the frames of a StackTrace and look at each method's declaring type's namespace. I use null-conditionals because some frames have no method or no declaring type. The first namespace ending in ".Commands" means the macro command processor, and one ending in ".Hardware" means hardware. If neither is found, the caller is the user. Because the first match wins, a hardware handler that runs a command from a Commands namespace deeper in the stack is reported by whichever frame is nearer the top. That's acceptable for now. DelegateCommandCallerTypeEnum is probably already defined in the core, but I need to check that it has these three members.

The HTTP help shows a WPF message box. It gives the netsh commands for the URL reservation and the firewall rule, with the port filled in, and uses GetApplicationTitle for the caption. That helper should already be in this class, but I'll confirm it. Whatever starts the HTTP listener will then need to call this when binding fails, and that call site still needs wiring.

For tests, the layout tests can pin down that a combined value, such as 16:9 1080 together with 21:9, survives a save and a reload. The ratio boundaries deserve their own tests. These are 1.45, 1.7 and 2 exactly, 1440 versus 1439 pixels high, and zero sizes. That means making GetAspectRatio reachable from tests or testing it through a thin wrapper. The caller detection can be tested by building a stack from a helper type in a namespace ending in ".Commands".